The class pomSekciaKoreCisloFOP in renbeZo.ValidationTypes.FormVersion.v200 does not compile. Its three string properties read and write private backing fields that the class never declares. The class needs to build again so the v200 form validation types it belongs to can be used.

pomSekciaKoreCisloFOP derives from ValidationSectionBase. It exposes adresaFOPKorenSupCislo, lbl_lomka2FOP and AdresaFOPKorenOrientCislo as properties with expression-bodied accessors. Their getters and setters use _adresaFOPKorenSupCislo, _lbl_lomka2FOP and _AdresaFOPKorenOrientCislo, but none of those fields exists in the class. The compiler rejects every one of these references. I declare the three private string fields at the top of the class, keeping the exact casing the accessors already use.

Turning the properties into auto-properties would also fix the build, but I keep the explicit field style the class already follows. Other sections in the namespace probably follow the same pattern, and other code or ValidationSectionBase might expect the fields, though I would need to check that. Sibling section classes may have the same missing fields and still need a look. A test only needs to set each property and read the same value back.